Calling a static method by name through the reflection helper fails today when the target class cannot be instantiated, for example a static class or one without a public parameterless constructor. An instance gets created that the call never needs. When the method has overloads, the caller's parameter types are ignored and the lookup is ambiguous. Static invocation should work for any such type and honor the given signature.

Both InvokeMethod and InvokeMethodResult resolve the type from _assembly and then call Activator.CreateInstance on it. Both look the method up with BindingFlags.Public | BindingFlags.Static. InvokeMethod already invokes with a null target, so the instance it creates is unused. InvokeMethodResult passes that instance to Invoke, and for a static method the target is ignored anyway. The instance creation throws for static or abstract classes and for classes without a public parameterless constructor. For other classes it runs constructor side effects that nobody asked for. InvokeMethod also accepts a methodtype array but never uses it. GetMethod by name alone throws AmbiguousMatchException when overloads exist.

I'll drop the CreateInstance calls and invoke with null in both methods. In InvokeMethod I'll use the GetMethod overload that takes a Type[] when methodtype is supplied. When it is null I'll fall back to the name-only lookup so existing callers that pass null keep working. I'll leave InvokeMethodResult's signature alone to avoid touching its callers. Tests should invoke a static method on a static class, pick one overload by its types, and cover the null-methodtype path.